On the chart account type form, the list button needs a clear contract. One click shows the "Chart of account type" list. A second click while that list is open brings back the same window instead of stacking duplicates. Once the user closes the list, the next click builds a fresh list that shows the current rows.

Button4 on frmChartAccountType is meant to open the generic list of account types through ViewFactory.getChartAccountTypeView. I still need to check how that factory caches its view. The probable failure is one of two cases. It may build a new GenericListView on every call, so repeated clicks open duplicates. Or it may keep one instance forever, so after the user closes the window the factory hands back a disposed form. The correct behaviour is to reuse the cached view while it is alive and rebuild it when it is null or disposed. The button handler should call the factory and show or activate the result. It should not construct its own form, so that the factory and the button always agree on which instance is current.

The test seeds one GL_CHART_ACCOUNT_TYPE row, shows frmMain, then clicks the button. It asserts that the list is visible and titled "Chart of account type". A second click must give Assert.Same. After list.Close(), a click must give a different instance whose ID column holds only T7-TY, so the reloaded data is checked as well as reopening.